The interactive console test harness for the IMS API reads an array size before each array prompt and stores it in a throwaway variable named `tmpint`, or in one of several unclear abbreviations in sibling test files. When you read these methods, that name doesn't say what the number is. Every method that prompts for arrays should name its size counter so that a reader can see it holds the array length just entered. Prompts, prompt order, parsing and the arrays passed to the API calls must stay exactly as they are. This is a readability cleanup only.

In this file, each test method declares `int tmpint;` and `int i;`. For every array input it prints an "Enter size for X:" prompt, parses the answer with `Int32.Parse(getInput())` into `tmpint`, allocates an array of that length, and loops from 0 to `tmpint`, prompting for each element. The same variable is reused for every array in a method. That happens for formulaKeys, formulaValues, parameterKeys, parameterValues and formularResultKeys in the first method, for timerProcessFilter and timerProcessResultKeys, for systemInfoResultKeys, for the locale, group, function, error-code and result-key arrays, and for objectResultKeys. Nothing is wrong with the behaviour. The name `tmpint` just describes the variable's type and temporariness rather than its role.

The fix is a rename to `size`. Because one variable is reused for several arrays in a single method, a per-array name like `formulaKeysLength` would mean either declaring several variables or giving a misleading name to the later uses. The sibling files I'm touching take that per-array route, with `stationNumbers_length`, `bookingFailureDataLength` and `serialNumbersSize`, because there each length already has its own variable. Here the shared counter makes a single neutral name the smaller and more honest change. It keeps the declaration count, the reuse pattern and the loop structure intact, and `size` also matches the "Enter size for" prompt text the user sees.

The rename has to be complete within each method: the declaration, the assignment after parsing, the array allocation bound and the loop condition. If I miss one occurrence in a method, the compiler will catch it, since `tmpint` will no longer be declared. A method where `size` collides with another local would also fail to compile, so the build itself checks most of the work. I should still check whether any method in the file already uses a local or field named `size` for another purpose. In methods like the one that also reads `maxRows`, the other integers are parsed into their own named variables and are not involved.

Edge cases don't change, and I want the comments to remain accurate. `Int32.Parse` still throws FormatException on non-numeric input and OverflowException outside the int range. A negative size still makes the allocation throw OverflowException. A zero size still yields an empty, non-null array and skips the loop. The KeyValue loop still allocates each element before setting `.key`. The errorCodes loop still parses each entry separately, so a bad entry aborts the test midway. None of those comments mention the variable name, so they need no edits.

Alongside this file, the other test-harness files get the same treatment with their own naming. That includes the `inC` prefixes in the log-data test, abbreviations like `bFDLength` and `fDUKeysLength`, and `__sizeArray1`/`__sizeArray2`. Those prefixes also feed the output-parameter variables, so any later use of `inCStationLogResultValues` and friends in that method must be renamed consistently too. I should grep for stray references to the old names across all the touched files.

Since this is a pure rename, the test is that behaviour is byte-for-byte the same. The project must compile. Running a test method with scripted input, for example sizes of 0, 2 and a non-numeric string, should produce the same prompt sequence, the same array contents passed to the API call, and the same exception types as before.